Three things in the plugin's loading do not behave as intended. Sounds on the new prefabs ignore the game's volume settings: the mixer group they are routed to is empty, not the real master group. Assets read from the embedded bundle after startup can fail because the bundle's data stream is closed too early. And removing the Smelter from the fishnet trap prefab, which is still a bundle asset, does not reliably take effect. All three should work as the code comments already describe.

Audio routing assigns `__instance.m_masterMixer.outputAudioMixerGroup`, but that property is the mixer's own output and is empty. The mixer's root group is the one named "Master". I'll use `FindMatchingGroups("Master")[0]`, and the shared helper and the test that compares against the master group need the same fix so they agree. `GetAssetBundleFromResources` wraps the manifest stream in a `using`, on the assumption that `LoadFromStream` reads everything at once. It doesn't: the bundle keeps reading from the stream while it is loaded, so disposing it breaks later `LoadAsset` calls. I'll drop the `using`, keep the null check and error log, and let the stream live as long as the bundle. The comment needs updating to match.

The fishnet trap's Smelter belongs to a bundle asset, and Unity won't destroy a component on an asset unless `allowDestroyingAssets` is true, so the call needs `true`. The cloth replacement cleanup elsewhere gets the same treatment. I'm also adding `[HarmonyPatch]` to `Launch`, probably so patch methods declared on it get picked up by the patch scan. I still need to check that against how the plugin applies its patches.

Tests should pin down three things: audio sources end up in the group named "Master", prefabs still load from the bundle after startup, and the trap prefab has no Smelter. The bundle-reload helper moves into the shared test base so other test classes can use it.